When the V9 controller wrapper is constructed, the communication line is opened first. If pinging for the address, adding the controller, or reading the application settings then throws, the constructor fails and the open line is left behind. Nobody holds a reference to it, so it cannot be released, and it may block later attempts on the same host and port. A failed construction should leave nothing open.

Right now the constructor creates a FentevoSDKV9.SDKCommunicationLineM from host, port, readTimeout and spider. It then calls Ping() when address is 0, calls communication.AddController(address), and builds FentevoData holding the address. It creates the FentevoV9Controller, sets the line on it, adds the data and calls GetApplicationSettings. Ping, AddController and GetApplicationSettings talk to hardware and can throw, and a throw escapes the constructor. The object is never handed back to the caller, so the caller has no way to dispose the line, and the socket or port stays open until finalization, if it is ever closed at all.

I'll wrap everything after the line is created in a try and add a catch that calls communication.Dispose() and then rethrows with a bare throw, so the caller still gets the original exception and stack trace. I'm choosing catch-and-rethrow over a finally block because on success the line has to stay open; the controller owns it from then on. Creating the line stays outside the try, since a throw there leaves nothing to dispose. I should check that disposing the line is fine when the controller was never fully set up, and whether a Controller that is partly built needs any cleanup of its own. A test should make Ping or GetApplicationSettings throw, then assert that the line was disposed and that the same exception reached the caller.